The Bint rules editor's pass-cycle picker still offers the old cycle names, Hold, Left, Right and Across. The rest of the game now uses a different set of cycles. The editor should offer the cycles the game actually uses, so that a chosen rule matches what the table and the rules preview show.

The editor's `Cycles` array lists `PassCycle.Hold`, `Left`, `Right` and `Across`. The code that now compares cycles uses other names. The rules preview treats `PassCycle.Standard` as the clockwise cycle, with 4 hands at four seats and 3 at five. It treats `NoHold` as 3 and 2, and any other cycle as a single hand. The setup defaults use `LeftOnly`. So the editor is the part still on the old vocabulary, and its entries probably no longer resolve against the enum. The old and new names don't pair up one to one, so renaming each old entry would be guesswork. Instead I list the current cycles directly: `Standard`, `LeftOnly`, `RightOnly`, `NoHold`. I put `Standard` first as the baseline.

I still need to check how the editor stores the picked cycle. If it stores it by index into `Cycles`, an old index now points at a different cycle. I also need to check whether each of the four values has a display label. A test should step through all four options, confirm each value round-trips into the rules, and confirm the preview's hands-per-cycle count for `Standard`, `NoHold` and the one-hand cycles.